Many source files carry `using` directives for namespaces they never use, mostly DevExpress editor namespaces and some framework ones. This clutters the files and hides what each one really depends on. Dead imports should go across the solution, with no change in behaviour.

This file sits in the FormsFramework.Windows.Forms.RepositoryItems.EditorContainer namespace. It imports a batch of DevExpress editor namespaces: XtraEditors, XtraEditors.Repository, ViewInfo, Drawing, Controls, DevExpress.Accessibility, Utils.Paint, and XtraTreeList.ViewInfo. As far as I can tell the code only uses tree-list types (TreeList, columns, nodes), DevExpress.Utils, FrameworkBase.Business and the DMC configuration types, so the other imports look like leftovers. The same pattern shows up in many other files: Repository, Registrator, Controls and similar imports that nothing references.

I am only deleting directives, not rewriting code to fit the imports. Before I drop each one, I still need to check that no type in the file, including designer or partial parts, resolves through it. I also need to check that no extension method or name clash depends on it. Removing a namespace can sometimes change which type an ambiguous name resolves to, so I should watch for that. The real test is a clean build of the whole solution with no new errors or warnings. The existing tests should still pass, since runtime behaviour does not change.